Each metadata table storage class (ProcedureParameters, ProcedureSources, Procedures, ReservedWords, Roles, Schemas, Synonyms, Tables, Users, Views) names its table in its constructor by assigning the new table through the public `Table` property and then reading it back through that same property to set `DBXTableName`. Construction should not depend on whatever the public getter does. It should name the table object the storage actually holds, directly. Every storage must still end up holding a table carrying the correct collection name, with its columns set up exactly as they are today.

Right now every one of these constructors follows the same three steps. It assigns `base.Table` from `TDBXTableFactory.CreateDBXTable()`. It sets `base.Table.DBXTableName` to a literal such as "ProcedureParameters", "Views" or "Tables". Then it assigns `base.Columns` from the matching `TDBXMetaDataCollectionColumns` factory. The naming step reads the table back out through the public property getter in the middle of construction. The storage's correctness therefore depends on that getter returning the very object the setter just stored, and on the getter being fine to call before `Columns` is in place. I would rather not lean on either of those.

The fix is to set the name through the base class's backing field, `FTable`, which the setter stores into. That touches the held table directly and skips any logic in the getter. I still need to confirm in the base storage class that `FTable` is the field behind `Table` and that derived classes can reach it. If it is currently private, the base class needs a matching change, and that is probably among the other files being touched. I also need to check that the setter stores the factory's object as it is. If the setter wraps, copies or replaces the table, then `FTable` would not be the instance I mean to name, and this approach would be wrong.

The code suggests another option: capture the factory result in a local, set its name, and then assign it to `base.Table`. That also avoids the getter. But it changes the order, because the name would exist before the setter runs. Any setter logic that reads or resets the name would then behave differently. Writing to the field after the setter keeps the current order of assignment, naming and columns. Only the route used to reach the table changes. Keeping the order also matters for the ProcedureParameters storage, whose comment says its accessors read columns purely by position. I am not touching how or when its columns are created.

The change is mechanical, but it has to be applied to every storage constructor. These classes are near copies of each other, so a missed one would quietly keep the old pattern. I will search the rest of the project for other storage classes that assign `base.Table` and then name it through the property, and bring them in line as well. The storage classes for the remaining metadata collections probably live elsewhere and follow the same shape.

On edge cases, the getter might be overridden in a derived class or might guard against an incomplete state. In either case the old code could have named some other object or failed outright, and the new code avoids both. The name literals stay exactly the same, because callers probably look collections up by these strings. Nothing else in the constructors changes.

A test should construct each affected storage class and check three things. `Table` is non-null. `Table.DBXTableName` equals the expected literal for that class. `Columns` is populated. The test should also confirm that the object returned by the public getter is the same instance whose name was set, which shows the field and the property agree. If the getter is ever changed to do more work, a test that builds the storage without going through it would show that construction no longer depends on it.